Several inventory bugs show up during play. Selecting an object with no backing piece data throws a null reference while the consume description is built, even though that text is already written to cope with a missing piece. Explosion effects spawned when items are used, collected or reverted never disappear and pile up in the scene. A piece that was once placed on a warp location keeps its old warp positions on later placement checks. A piece that lands on a gold tile can end up flagged as both warp and gold. Each of these should behave correctly.

In the selected-object description code, `ConsumeTxt` is only prefixed with `m_ThisPiece.desc` when `m_SelectedObject.m_ThisPiece` is not null. The very next statement then reads `m_ThisPiece.consume_type` with no check, so an object without a piece crashes there. I will start `thisConsumePower` as null and look it up only when the piece exists. The existing `if(thisConsumePower != null)` branch already covers the missing case, so the default "Cannot be used in battle." text still comes through.

The explosion effects are created with `GameObject.Instantiate(...) as ParticleSystem`, and then `Destroy(inst, 2)` is called on the result. That destroys the ParticleSystem component after two seconds and leaves the GameObject and its transform in the hierarchy, so every use, collection or revert leaves an empty object behind. Passing `inst.gameObject` removes the whole instance. The same pattern appears in five places, and I will fix each one the same way rather than add a helper, because the surrounding code is written inline. One risk: if the prefab cast to ParticleSystem fails, `inst` is null and `inst.gameObject` throws. Since `exp` is already a ParticleSystem, the cast should succeed, but it is probably worth a look at how these prefabs are loaded.

In the placement validation, `thisObject.m_WarpPieceLocation` is probably appended to while the item space is scanned, and it is never reset. A second placement attempt therefore keeps positions from the previous one. I will clear it right after the early `return false` checks and before `m_ItemSpace` is walked, so every evaluation starts empty. Clearing before the early returns would also be reasonable, but an early return probably means no new warp data is needed anyway. Separately, the gold-color branch sets `m_GoldPiece = true` but leaves `m_WarpPiece` as it was from earlier. The two states should not both be true, so that branch will also clear `m_WarpPiece`. The warp branch may need a matching reset of `m_GoldPiece`; I will check that.

Tests should cover these cases. Selecting an object whose `m_ThisPiece` is null shows the default text without an exception. After a use or collect, the spawned effect's GameObject no longer exists once two seconds have passed. Placing a piece on a warp spot, then re-validating it somewhere else, leaves no stale warp entries. Moving a piece from a warp tile to a gold tile leaves only `m_GoldPiece` set.